The headless test harness builds a progress edit panel whose level, gold and stars input fields are not connected to the text the panel reads. Typing a level into the input field never reaches the panel. A test should set the next level through the real input field and confirm the map opens that level after a restart.

Today ProgressEditUI wires the panel's fields by name. For each of Level, Golds and Stars it adds a UnityEngine.UI.InputField to the child object, and it adds an Image to each of the two toggles. The InputField's m_TextComponent is left unset, so setting the input field's text does not reach the Text component on that object. The updated test writes "3" through panel.mLevelProgress.GetComponent<InputField>().text. Under the current setup that value would probably never reach what OnUpdateProgressClicked reads. I'll keep the existing panel set-up and point each new InputField's m_TextComponent at the Text already on the same child, using the Set helper. This matches how a real prefab links the two. It beats having the test write the Text directly, because then the input path itself gets tested.

The comment has to describe the new wiring. The test should pin down that, after Start() is called again, OpenNextLevel returns 3, so the chosen level survives the restart. It should also keep checking that LevelProgress has a count of 2 right after the update.